The gem shop can't actually sell anything. Tapping a gem pack always ends with "The purchase was not completed." This happens even when the store offers the product. No payment is ever requested, and the server never hears about the purchase.

Buying a pack should work end to end. The server starts the purchase, the store takes the payment, and once paid the server completes it with the store's receipt, credits the gems and the purchase is tracked. The confirmation should show the pack's real price. A product the store lacks, or a payment it doesn't take, must still end unpaid with nothing granted.

Right now `Purchase` looks the product up in `Products` and asks `InAppPurchase.GetProductInfo` whether the store offers it. If either fails, it logs that the store does not offer the product and reports false. If both succeed, it reaches a dead end: it logs that no payment is taken and reports false anyway. Every purchase ends unpaid, and the server is never told. The existing shop test even relies on the "does not offer" message for gem_pack_01.

The purchase has to go through the server on both sides of the store. There are two new requests to use. `GoogleStartIapPurchaseGoogleRequest` takes a `product_id` and returns the store's `item_id` and a `uniq_id`. `GoogleCompleteIapPurchaseGoogleRequest` takes that `uniq_id` and the store's receipt, and the server credits the gems. Between them, `InAppPurchase.Purchase(item_id, uniq_id)` hands the payment to the store. If the start request fails, I report false right away and never reach the store.

The plug-in does not call back when the payment ends; it is polled, just as initialization polls `IsProductsDownloaded` in `Update`. So I keep the pending purchase in fields: its `ProductInfo`, the server's `uniq_id` and the caller's callback. `Update` checks `IsPurchaseFinished` while a product is pending. That check has to come before the early return guarding initialization, or it would never run once the store is ready.

`CompletePurchase` clears the pending product and callback before doing anything else, so the next frame doesn't complete the same purchase twice while the completion request is in flight. It then asks `GetTransactionInfo`. If there is no transaction, the store took no payment, so I log that and report false without contacting the server. Otherwise I send the receipt. On a successful reply, I pass the transaction, the product and the reply's `cp` and `cp_destination` to the `ValletorTrackingController`, if one exists. Either way the caller gets the request's success. A small static `End` helper replaces the repeated null-checked callback calls.

One more thing changes. Building `Products` now copies the store's `priceMicros` into each entry. The confirmation dialog probably formats the price from it, and the test expects "Buy Gem Pouch for USD 0.99?". The header summary and the `Purchase` doc comment also need rewording to describe the new flow.

The shop test needs a new expectation for the unpaid case. The confirmation shows the price. `StartIapPurchaseGoogle` is called exactly once with gem_pack_01 and succeeds. The plug-in logs the gem_pack_01 purchase with an `iap`-numbered id as not paid. No `CompleteIapPurchase` call is made, no gacha draw happens, and the not-completed dialog appears. The navigation up to the purchase is worth sharing as a prefix, so that a paid case can reuse it and check that completing the purchase credits the gems.